The system-extension-blocked alert chooses between its macOS 15 text and button and its older ones using a flag named isSonomaOrNewer. That flag is set by a check for macOS 15.0 or later. Sonoma is macOS 14, so the name says something different from what the code does. Anyone reading it could think macOS 14 gets the Login Items flow, and might "fix" the version check to match the name. Please rename it so the name matches the version actually tested, with no change in behaviour.

In the blocked-system-extension handler, the code asks NSProcessInfo.ProcessInfo.IsOperatingSystemAtLeastVersion for version 15.0.0 and stores the answer in isSonomaOrNewer. The comment above it already says macOS 15 and later get their own text and button, and that this button opens the Login Items extension settings. Older systems open the Security pane. The code, the comment and the _macOS15 suffix on the localization keys all agree. Only the local variable's name is wrong, because Sonoma is 14 and not 15. That mismatch is the whole problem. It invites someone to lower the check to 14, which would send macOS 14 users to a Login Items extension settings URL. The comment ties that URL to macOS 15 and later.

I am renaming the local to isMacOS15OrNewer. That name matches the _macOS15 resource suffix and the comment. I considered changing the version check to match the old name, but the comment makes clear the name was the mistake. I also considered a name using the Sequoia codename, but that only repeats the same kind of confusion. The variable is used in four places: the initializer, the InformativeText choice, the second AddButton call, and the OpenUrl choice. All four must take the new name or the code will not compile. The button order stays as it is, with OK first and the settings button second, and only the Second return value opens System Settings.

Behaviour does not change, so a test has little to pin down. If someone does cover it, the useful checks are these. On 15.0 and later, the alert shows the macOS 15 text and button and opens com.apple.LoginItems-Settings.extension. Below 15, it shows the older text and opens com.apple.preference.security. Other places in the project may use similar Sonoma-named flags, and those probably deserve a look for the same mismatch.